The register statistics overcount mixed payments. A sale paid in parts, for example "Efectivo (1 cuotas | $15), Tarjeta (3 cuotas | $5)", stores that whole payment text on every one of its product rows. When the sale has more than one line, each part is added once per row. A two-line sale of $20 then reports $30 in cash and $10 on card instead of $15 and $5. The totals per payment method must match what was actually paid, however many lines the sale has. The tests should also cover a mixed payment spread over several lines.

In EstadisticasCaja, when the payment text read from the first column contains a comma, the code splits it into parts. For each part it takes the name before the parenthesis, uppercased, and the amount after the "|" and "$". It adds that amount to the matching entry in mediosDePago. The loop runs once per row returned by the reader. Every row of a multi-line sale carries the same full payment string, so every row adds the full amount of every part. A sale of one line comes out right, and any sale of two or more lines is inflated by a factor equal to its number of lines.

Each row should contribute only its own share of each part. The reader already exposes a number in column 1 at GetDouble(1), which is probably the row's total. The plan is to first sum the amounts of all parts in the string, then scale each part by the row total divided by that sum. Across the rows of one sale, the shares add back up to each part's stated amount, provided the row totals add up to the sum of the parts. I prefer this to trying to count a sale's payment only on its first row. That approach would need a reliable way to group rows into sales, and the query is not built around one. The proportional version works row by row with no extra state. Single-method payments, the branch without a comma, are left alone.

One edge case: if every part's amount is zero, the sum is zero and the division gives a non-finite value. I should check whether such rows can be stored before relying on this. The amount parsing also now happens twice per part, once for the sum and once for the share, so the two must use the same expression.

In the tests, DosVentas needs Luis's mixed-payment sale to span two lines. It becomes two rows of two Yerba at 5 each instead of one row of four. The sale total stays 20, and it still matches $15 plus $5. That adds a row to the register, so the close-register test must expect 4 rows in the CAJA_CERRADA table. The test where closing fails with IndexOutOfRangeException must expect 4 rows left in VentasDelDia. The doc comment on DosVentas should say that Luis's sale has two lines.

What a test should pin down is that, for this two-line split sale, the statistics report 15 under EFECTIVO and 5 under TARJETA from Luis's sale, not 30 and 10. Ana's single-method sale should still count as before.